Several tests repeat the same steps: they open the CurrentUser personal store, add a test certificate, and remove it again in a finally block. Move this into one shared place so each test states only what it checks while the store cleanup stays guaranteed.

Right now FindsACertificateInAStoreBySerialNumber builds an X509Store for StoreName.My and CurrentUser, opens it ReadWrite, adds the certificate, and runs its assertions inside try/finally. The finally removes the certificate and closes the store. The settings-form test CertificateIsSelectedFromTheStoreAndTestedAndSaveRefusesAnEmptyRequiredField does exactly the same thing around a much longer body. If a copy drops the Remove or the Close, certificates probably pile up in the user's store across runs and can affect later lookups.

TestCertificates already creates the certificates, so I am putting a static helper there. It takes the certificate and an Action, does the open and add, runs the action, and keeps the same finally cleanup. Each test body becomes a lambda. The assertions themselves stay the same: lowercase and uppercase serial lookups, the non-matching serial "00", and the bare "CurrentUser" path returning null. I am writing the store type's namespace out in full inside the helper in case that file lacks the using. An assertion that fails inside the lambda still reaches the finally, so cleanup still happens.